The decoder for USB PD 3.x extended messages has no tests for the contents of the data block behind the extended header. At least one field decodes wrongly today: the peak current overload and duty cycle percentages in Source_Capabilities_Extended come out a hundred times too small. Extended blocks such as Battery_Capabilities, PPS_Status and Source_Capabilities_Extended should decode field by field to values and descriptions that match the specification's units. Tests should prove this, so that anyone reading a capture sees real watt-hours, volts, amps and percentages and these decodings cannot drift again.

The existing tests decode headers and data objects through GetPdoDataListRev3, and one already checks that an extended header with no bytes behind it decodes to nothing. None of them looks inside a populated extended data block. For an extended message, the returned list holds the extended header's entry first and the data block's PDOData second. So I want a small helper that takes a header word plus the raw payload bytes, extended header included, and returns element [1]. It differs from the existing Decode helper, which packs 32-bit objects, because extended payloads are byte streams of arbitrary length.

Reading the peak current decoding in the helper code, the overload field (bits 0–4) is multiplied by 0.1 and the duty cycle field (bits 11–14) by 0.05. The specification counts these in 10 % and 5 % steps, so a raw 10 currently prints as 1 % and a raw 5 as 0.25 %. The fix is to scale by 10 and 5. The existing cap that forces 250 when the raw value exceeds 25 then agrees with the new scale. In the same area, the APDO bit for the rated PDP is taken from Source_Input instead of from maxPwr, the byte just read, so that needs correcting. In the battery-info branch, Bt_ele is added to the element list inside the branch, and the else branch also builds a Reserved element. That points to Bt_ele probably being added again afterwards, so I will drop the inner add and confirm that only one entry results.

The test should pin down concrete values. For Battery_Capabilities, the payload is a 9-byte block with VID 0x1234, PID 0x5678, design capacity 500 and last full charge 450 in 0.1 Wh units. I assert Product_ID, 50 Wh and 45 Wh, and that a Battery_Type element exists. For PPS_Status, 450 × 20 mV gives 9 V, 40 × 50 mA gives 2 A, and flags of 0x02 give a Temperature sub-element described as "Normal". For Source_Capabilities_Extended, I use a zeroed 24-byte block with bytes 14 and 15 set to 0x8A and 0x2A. That gives a peak word of 0x2A8A: overload raw 10 and duty cycle raw 5. The expected descriptions are "OL_percent(100%);" and "DutyCycle%:(25%);", and these exact strings guard both the scaling and the formatting.

Edge cases that matter are little-endian byte order in the multi-byte fields and the extended header's data size byte matching the block length (0x09, 0x04, 0x18). The chunked bit is set in each extended header. I keep the Source_Capabilities_Extended buffer at the full 24 bytes so that no field read runs past the end.